On the productivity metrics "my rank" view, panels keep a stale state when the displayed rank data changes. Suppose the view once showed the rank-1 winner panel, or the "no statistics to present" state, and then the user's rank or data changes. The old panel stays visible and the graph title stays dimmed. Each refresh should show only what matches the current data.

Right now the winner panel is only collapsed inside the branch for Cached_RankingData.MyRank.Rank == 1, so nothing ever hides it on other ranks. If a user was rank 1 with at least two active users and later drops to rank 2 or lower, the winner panel lingers from the earlier refresh. I'll reset the panel to Collapsed before the rank check, so every refresh starts clean. Inside the rank-1 branch, it only becomes Visible when Cached_NetworkData is non-null and ActiveUsers_Count is 2 or more.

The right-hand graph has the same flaw. The branch that has rank data sets ActiveRankValue but never undoes what the no-data path probably does, which is lowering the title opacity and showing the NoStatisticsToPresent stack panel. In that branch I'll restore TitleTextBox.Opacity to 1 and collapse the no-statistics panel. The setters for the other branch still need a check that they match. A test should move from rank 1 to rank 2 and from no-data to data, and confirm nothing stale remains.